The profile editor's event handlers use placeholder local names throughout. The heater power text boxes and sliders for UH1–UH3 and LH1–LH3 read into a `num`. The validation status that `GetCreateProfileVar` and `GetEditProfileVar` fill in is also a `num`. The preheat temperature limits are `num` and `num2`. Anyone reading or changing these handlers has to work out each time what the variable means. This matters most in the export, run and save paths, where a zero status is what lets the device be written to.

The wanted outcome is that every local is named for what it holds and the behaviour stays exactly the same.

Today each power text-box handler parses the box into `num`. One handler clamps the LH3 value to the range 0 to 100. The others round it to the nearest ten: they compute `tens` from `Math.Abs(num / 10) * 10` and add ten when the remainder is at least 5. The result is written back to the text box and the matching slider. The button handlers set `num` to 0, pass it by reference to the profile-var getter, and act only if it is still 0. The Edit preheat check sets `num` to 0 and `num2` to `short.MaxValue` as default limits. For unit 0 and profile type 0 it uses `FrMinTemp` and `FrMaxTemp` directly. For the other unit and profile type 0 it converts them with `TempConvert` mode 1. The parsed short is then compared against those limits.

Nothing here is broken. The problem is that one name means three unrelated things. In some places it is a power percentage, in others an error flag, and in others a lower temperature limit. That makes it easy to misread something like `num == 0` in the export handler. I'll rename the locals by role. The power value becomes `power`. The ref status becomes `error`, since a nonzero value means a field failed its checks. The limits become `minTemp` and `maxTemp`. I'm choosing plain renames over larger cleanups the code invites, such as pulling the six near-identical round-to-ten handlers into one helper or folding the temperature-limit selection into a shared method. Those would change structure and need more review. A pure rename can be checked by eye.

The renames have to match the sibling handlers elsewhere in the project that follow the same patterns. The soak-end and peak temperature checks already get `minTemp` and `maxTemp` in the same pass. The file loader gets `processTime`, `layout` and `maxTemp`. Keeping those names consistent means a reader moving between handlers sees the same vocabulary. I'll also update the comment in the Create export handler that says failure is reported "through num", so it names `error`.

The risks are small but real, and the rename itself must not change anything. In each round-to-ten handler, `power` is reassigned after `tens` is computed from it, so the order has to stay: parse, compute `tens`, reassign, write back. The `Math.Abs` on the quotient, and how that behaves for negative input, stays untouched. The preheat messages concatenate the limit into the text, so they must use `minTemp` for the below-minimum message and `maxTemp` for the above-maximum one without swapping them. The `unchecked` block, the `TryParse` fallback that treats unparseable text as above the maximum, and the `EditProfType == 0` guards all stay as they are. The `error == 0` and `error != 0` conditions keep the same sense.

I don't expect anything else to change. These are locals, so no callers or designer bindings depend on them. Still, I'll search for any leftover `num` or `num2` in these handlers, so that a half-renamed method doesn't quietly keep referring to a different variable.

Tests should pin behaviour at the boundaries. Entering 44 and 45 into a UH box should give 40 and 50 in both the text box and the slider. The LH3 clamp should turn -1 into 0 and 101 into 100. A preheat value one below `minTemp` should show message 35 with that limit. Text that won't parse as a short should show message 34 with `maxTemp`. Export and run should show no confirmation prompt when the getter reports a nonzero error.